The game's startup configuration lives inside Main, so tests cannot start the game the way Main does. Main also goes straight into a console read loop. Tests need to apply the same screen size, prefs file and scene builder, with their own prefs path, and then drive the scenes themselves.

Main currently does everything inline. It sets Screen.width to 960 and Screen.height to 540. It points PlayerPrefs.path at the GAME_PREFS environment variable, falling back to "game.prefs", and assigns Scenes.Build as Application.sceneBuilder. Then it loads "Splash" and reads commands from the console until quit. A test harness wants that exact starting state, but with a fresh temporary prefs file for each test, and without the read loop. Copying the four assignments into the tests would let them drift from the real startup. So I'll move them into a public static method that takes the prefs path, and have Main call it with the environment lookup.

The environment-variable lookup stays in Main. Setup itself should not read GAME_PREFS, so tests fully control which file is used. Engine.Load("Splash") stays in Main too, because a harness may need to set other state before loading, such as quit, platform and input. Main's behaviour is unchanged. A test should check that, after Setup and loading Splash, a first launch saves its defaults into the given prefs file.